Across the life-insurance business and print code, many member accesses on products and building blocks go through explicit upcasts such as ((BT_Produktbaustein) hauptVersicherung).DauerInJahren() or ((BT_Produktbaustein)zvs).Bezeichnung, even where the variable's own type already gives access to those members. These casts make the code noisy and harder to read, and they hide which type really supplies a member. The goal is to write these accesses directly, with unchanged behaviour and unchanged print output.

In this print class, the main insurance is read through casts to BT_Produktbaustein in three places. The first is when the duration in years is fetched for the table row count. The other two are the Beginn_DateTime.HasValue checks inside both row loops, which use the loop counters j and k. Right next to the first cast, the same variable calls GetAbrufphaseJahre() with no cast. That suggests the declared type already reaches the BT_Produktbaustein members through inheritance. If so, the cast adds nothing except clutter. I will confirm in the type hierarchy that DauerInJahren and Beginn_DateTime are not hidden by a `new` member on the derived type. If they were hidden, dropping the cast would bind to a different member.

The fix is to remove the redundant casts. I will leave the surrounding logic unchanged. The null handling of jahre stays as it is, and so do the row-count arithmetic and the per-row date lookup through SucheTerminZuBetrag. The same cleanup goes through related files. That includes the rider-duration correction, where zvs and _lebenProdukt are cast for DauerInJahren, Dauer, Bezeichnung, Beitrag and Beginn_DateTime. It also includes the other print classes and the health application form, which casts the first sales product. There I will keep FirstOrDefault().Beginn_DateTime as it is. Where a cast was only there to make a ternary type-check, such as the (int?)null, the target type is enough for the compiler to infer the type.

These are purely compile-time changes, so behaviour should stay identical. A useful test renders this print section for a contract with a known duration and call-off phase. It should check the same number of rows and the same date and value variables as before. A second case has a missing start date and should confirm that the row lists are still skipped.